There is no regression test for a workstation that holds locks on several tables and then releases only its cash book booking lock. We want a test proving that exactly the booking lock is deleted, even when other locks were set after it, and that the others stay in place.

The existing tests cover simpler lock sequences. The last one reads kalocksql back and checks locksqlwsnr. None covers a workstation holding locks on several tables when only one is released. I want to pin that down without touching clsKalock. A bug could let Delete_lock hit the wrong row or leave the booking row behind, for example if it matches on the workstation or on the most recent lock rather than on the full key.

The test uses the existing Arbeitsplatz and Satz helpers. It takes locks on Bediener "7", KassabuchBuchung "00010015" and Tisch "5", in that order, so the booking lock sits between the other two. It then calls Delete_lock for the booking only. It reads kalocksql with GetEqual. The key "KBBU00010015" must come back nonzero, meaning the row is gone. The key "TI0000000000000005" must return 0, meaning the table lock remains. These expected keys state the stored formats directly: the table prefix, and for Tisch the zero padding. I don't assert on the Bediener row, because I haven't confirmed its key format.